In the built scene the tutorial cannot be played through. Its highlighted buttons and page toggles (the first agency item, the dialogue "yes", fast-forward, the first studio floor and its category, length and episode choices, the busy and ready-to-archive floors, the equipment and shop buttons, and the five page toggles) do nothing when pressed, so each step that waits for a click stalls. Its quest reward amounts are also unset. Pressing each tutorial control should run the same game handlers the real UI runs. Each stage's claim should pay its reward, so the walkthrough can be followed and tested end to end.

Today a Part carries only a type, a Values dictionary that Wire copies into serialized fields, and an Active flag. Wire fills the Tutorial's Button and Toggle references with objects, but nothing subscribes to their onClick or onValueChanged. The tutorial shows a highlighted button, the player presses it, and nothing happens, because the button's handlers were never set up. Tutorial also gets no QuestRewardsAmount, so the claim step, which indexes rewards by TutorialState-1, has nothing to pay.

I want the wiring to be declarative like Values. A Listeners dictionary maps a field name to a handler string of the form "Type.Method arg", with several handlers split by ';'. For Tutorial I list each button and toggle with the handlers it should trigger. For example, StudioFirstFloor_btn needs three in order: choose studio 1, show the Studio, then run its FirstInitialize. I also add the five reward amounts: 1000, then four of 20.

After every part is wired, I look up each listed field through Engine.SerializedFields by name. A Toggle fires its handlers only when turned on, since the page toggles share a group and turning one off should not repaint another's sprite. Anything else is cast to Button. A misspelled field name throws from First at build time, and I prefer that loud failure.

I resolve the target when the control is pressed, not while wiring. Several of these components (Studio, BuyEquipmentBtn) start hidden or are switched on during the walkthrough, and there may be more than one instance. Resources.FindObjectsOfTypeAll finds inactive ones too. I take the first instance that is active in the hierarchy and fall back to the first one found. Resolving early would capture whichever instance existed at build time, which is probably the wrong one.

The method lookup is a public instance method by name. If the component lacks it, the lookup falls back to the GameObject, which is how "Studio.SetActive true" and "BuyEquipmentBtn.SetActive false" work. There are some edge cases. An overloaded method name would make GetMethod ambiguous. The argument goes through Convert.ChangeType with the invariant culture, which covers ints, bools and strings, but I still need to check that SetCatagory's parameter accepts "Cooking" that way, since an enum would not convert. Only TargetInvocationException is caught and sent to Engine.Report, so one throwing game handler does not stop the remaining handlers in the same string. Lookup failures in my own code still surface.

This sits alongside tutorial fixes elsewhere. Stage three's level check drops to 3. Coin and gem snapshots are taken at stages three and four. Opening a pack completes the stage-four quest. The claim now pays only once, while the walkthrough is hidden and no later than the last stage. Tutorial progress is saved on quit. Together these should let the scripted walkthrough run to the end.

A test should build the scene and press FirstAgencyItem, then check that AgencyPage.ItemClicked ran with 0. It should press StudioFirstFloor_btn and check that the three handlers ran in order and the Studio GameObject is active. It should turn a page toggle off and confirm that ChangeSprite is not called. It should make a handler throw and check that the exception is reported and the next handler still runs. Finally, it should claim a finished quest and check that the matching amount is paid once.